On machines whose culture uses a comma as the decimal separator, zone bounds strings like "10.5,20,110,220" get misparsed or throw, so the bounding-box distance check breaks for those players. Parsing should give the same numbers regardless of the client's locale.

This code splits a bounds string on ',' into cx, cy, cz and num2 and parses each with float.Parse. That call uses the current culture. Under a culture with a comma decimal separator, a value like "10.5" is read wrongly or fails. Those four values feed GetDistanceToBoundingBox and the clamped X/Y comparison, so the zone check goes wrong or throws. The bounds string is itself comma-separated, so the culture's decimal comma can never be what the data uses. Changing the split would not help. Parsing with CultureInfo.InvariantCulture, a '.' decimal point, is the right fix.

The producer side matters as much. Wherever the bounds string is built, it has to be formatted invariantly too, or a comma-culture client would write "10,5" and break the split. The other float.Parse calls on the same data also need the same treatment. A test should run under a culture such as de-DE and check that "1.5,2.5,3.5,4.5" parses to those exact values.